When the web view posts form data, the page it builds uses field names, values and the target URL exactly as given. A quote, angle bracket or ampersand in any of them breaks the generated HTML, so the form submits the wrong data or fails. These characters should come through intact.

Right now the method splits each pair on the first '=', unescapes both parts with Uri.UnescapeDataString, and formats them straight into hidden input tags inside double-quoted attributes. The URL goes the same way into the form's action attribute. Once a value is unescaped it can hold a literal double quote, which ends the attribute early. It can also hold '<' or '&', which the parser reads as markup or as the start of an entity. The result is a mangled form. The fix is to pass each unescaped name and value, and the URL used for action, through System.Net.WebUtility.HtmlEncode before formatting. The order matters: unescape first, then encode. Encoding first would mean the browser decodes the attribute back to the percent-escaped text, not the real value.

The second argument to LoadHTMLString should stay the raw url, because it is a base URL and not markup. Fields with no '=' still get an empty value. A test should post a name and a value containing a quote, '<', '&' and an encoded '%22'. It should then check that the submitted data matches the original strings exactly.